Mapping a local path to its remote path goes wrong for items nested below the first level: the remote path carries local directory separators instead of the remote separator. A prime-cache lookup that succeeds but returns no item also crashes the lookup instead of falling back. Both cases should resolve correctly.

The remote path is built by stripping jobLocalPath from localPath, trimming Path.DirectorySeparatorChar from the ends, and appending the result to jobSfPath with SfPathSeparator. The trim only touches the ends, so for "C:\Sync\Docs\Sub" the relative part stays "Docs\Sub" with a backslash inside. The remote path then mixes separators, and deeper items probably never match. I'll convert every interior Path.DirectorySeparatorChar in the relative path to SfPathSeparator right after the trim. That keeps the existing rule that the job root maps to jobSfPath unchanged, because an empty relative path is still empty after the replace.

Separately, TryGetWithPrime can apparently report a hit while handing back a null remoteItem, and SameName or remoteItem.ParentID would then dereference null. Treating a null as a miss lets it fall through to the parent lookup, the same as a renamed item does. Tests should cover a two-level-deep path producing only remote separators, the job root mapping to jobSfPath, and a null prime hit falling through without throwing.